The shared flash-context class in the vibeflash module has a misspelled name, "VibleFlashContext". Its dispatcher property is also misspelled, as "CurrentSispatcher". Every download step, flash step and control in the module reaches the download manager, download service and device manager through this misspelled class. That makes the code harder to search, read and extend, and the misspelling spreads every time someone writes a new call site. The class should be called VibeFlashContext and the property CurrentDispatcher, with every caller updated to match. Nothing should change in how subscriptions, queuing, cancellation or disposal behave.

Right now the download step in this file goes through VibleFlashContext.SingleInstance.DownloadManager at five points. It subscribes to DownloadStatusChanged before queuing anything. It passes each item to DownloadService.AddAuto while holding the lock. It unsubscribes in Dispose and in Cancel, and it unsubscribes again once the finish handler sets haveHandleDownloadFinished. Every one of these call sites depends on the class name. Because of that, the rename in the context class itself stops this file from compiling unless the references here are updated too.

I'm doing a straight rename and not leaving a compatibility alias, such as a subclass or forwarding type under the old name. The class has a private constructor and a static singleton held in _singleInstance, so keeping two names would blur which one owns the instance, and the misspelling would survive anyway. Only the identifier changes. Where and when the handler is attached or detached stays exactly as it is. The comment about subscribing before any download is queued still holds, and so does the one about status events waiting on the lock until every item is queued. This file unsubscribes using the method group. The sibling download step subscribes in its constructor with an explicit new EventHandler<RemoteDownloadStatusEventArgs>, and that file needs the same renames. So do the ROM and APK flash steps that call GetFilePath, the file-exists helper, and the controls that use FrameCallback and the DeviceManager events.

The risky part is anything that refers to the name in a way the compiler won't catch. That includes string-based lookups, XAML bindings, reflection, and log filters keyed on the type name. CurrentDispatcher is the member most likely to be referenced from places I haven't checked yet. I still need to search the whole project for "Vible" and "Sispatcher", including non-C# files, before I can call the rename complete.

No behaviour changes, so the main check is a clean build with no references left to the old names. A useful test would confirm that SingleInstance still falls back to FlashContext.SingleInstance when Initialize was never called. It would also confirm that a download step's handler is detached after Dispose or Cancel, so a later DownloadStatusChanged event doesn't reach it.